The inventory-list test class carries its own private helper that polls a window until a check returns something other than null. The shared program fixture already offers the same kind of waiting, so the test duplicates it. If the timeout or polling rules change, this class would quietly behave differently from the rest of the suite. The tests for locking an inventory list and for refusing to save one without a description should wait through the common fixture helper. Their behaviour and assertions must stay exactly as they are.

Today the test class defines a private `Warten(string fenster, Func<Form, string> aktion, string argument = null)`. It loops until one minute has passed, calling `programm.Lauf.ImFenster(fenster, aktion, argument: argument)` on each pass and sleeping 200 ms between passes. It returns the first non-null value, or null if the minute runs out. The summary comment on it says 60 s, which agrees with the minute. Every asynchronous wait in the class except the `TPlugin` database loop goes through this helper: the mask loading, the counted values, the confirmation message box, the `IsLocked` flag, the lock date in the management window, the read-only state, and `Klicke`'s check that a button is selectable.

The problem is duplication. Nothing in this file is wrong. But the program fixture probably already provides a `Warten` with the same contract, since that is where the window plumbing lives (`Lauf`, `Geschlossen`, `Aufraeumen`). Keeping a private copy means two places decide how long a window may take to appear. They can drift apart. A change to the shared timeout, for example for slow build machines, would not reach this class.

My plan is to delete the private helper and call `programm.Warten` everywhere it was used, including inside `Klicke`. I prefer this to moving the helper into a base class or keeping it as a thin wrapper. The fixture is already the object every test holds, and a wrapper would only keep the duplicate alive under another name. I won't touch the other polling loop in the test, the one that waits for a `TPlugin` row by querying the database. It polls the database, not a window, so it doesn't fit the `ImFenster` shape. That also means the `Thread` and `DateTime` usages stay, so the imports they need remain.

Before switching, I need to confirm that the fixture's `Warten` really has a compatible signature. It must take the window name, a `Func<Form, string>`, and an optional string argument, because some calls pass the article number or a button name and others pass nothing. It also has to accept an inline lambda, as the `IsLocked` check uses one. The return semantics should match too: the first non-null result, and null on timeout, so that `Assert.Equal` and `Assert.StartsWith` fail with a readable mismatch rather than an exception. If its timeout or interval differs from one minute and 200 ms, I'd accept that, because aligning with the suite is the point. I should still know about it.

There is one edge case. In `Ohne_Beschreibung_speichert_die_Inventurliste_nicht`, the first wait on `Geladen` ignores its return value and serves only as a barrier before clicking OK. That works the same with the shared helper, as long as it blocks until loaded or until the timeout. The `Ja` callback for `MessageBoxForm` answers the dialog as a side effect and returns its text. The shared helper must therefore call the action repeatedly on the UI thread without swallowing that side effect, which is the same thing the private one did.

No new test is needed. The existing tests are the check. The lock test must still see one template row after loading, the counted values "12.00|10.00|30.00|25.00", the lock confirmation prompt, `IsLocked` true, today's lock date in the management list, and "True|True|False" when the locked list is reopened. The save-without-description test must still see its exact message and the mask still visible. If all of these pass unchanged, the shared helper is a faithful replacement.